The card image cache leaks textures. Each Texture2D created, whether loaded from disk or read back from a render texture, is held only through a WeakReference. Unity still never frees these textures when they are unused, so memory keeps growing. Cached card textures should be released once nothing uses them, while staying hidden and out of saved scenes.

Both creation paths set hideFlags to HideAndDontSave: the disk load and DrawTexture, which reads pixels from a render texture. That flag set includes DontUnloadUnusedAsset. The slot stores the texture only as a WeakReference<Texture2D>, so the design clearly expects the native texture to go away when nothing references it. With DontUnloadUnusedAsset set, Resources.UnloadUnusedAssets skips these objects, and the native memory stays alive until it is explicitly destroyed. The managed weak reference alone does nothing to the native side. I'll mask that single bit out of HideAndDontSave. That keeps the textures hidden from the hierarchy and excluded from scene saving, but makes them eligible for unused-asset unloading.

The other route would be to destroy textures manually when a slot is evicted. That fights the weak-reference approach, which expects the engine to reclaim the textures, and it would need eviction bookkeeping I'd rather not add. The flag has to change in both places, or one path keeps leaking. The weak reference may come back null after an unload, so slot readers probably already handle a dead reference by recreating the texture, but that still needs a check. A test should create textures through both paths, drop all strong references, call UnloadUnusedAssets, and confirm the texture is destroyed and gets recreated on demand.